When we issue an NF-e whose items carry FCP (Fundo de Combate à Pobreza), the item's vICMS tag reports the ICMS value with the FCP amount still inside it, while the same FCP is also reported separately in vFCP. The FCP is therefore counted twice, the document overstates ICMS, and it can fail validation or mislead the recipient. For items under CST 00, 20, 51, 70 and 90, vICMS should carry only the ICMS proper. vFCP should keep carrying the FCP on its own. This should hold in every place that builds NF-e XML.

In this builder, each ICMS group row for CST 00, 20, 51, 70 and 90 fills vICMS straight from the item's ICMS_Valor, formatted to two decimals by Numeros.Formatar_Numero_SQL. Beside it, pFCP and vFCP are filled from ICMS_pFCP and ICMS_vFCP, and the 51, 70 and 90 groups also get vBCFCP. So the XML reports the FCP on its own and, judging by the complaint, also inside vICMS. That points to ICMS_Valor being stored as the combined figure, ICMS plus FCP. The layout expects the two to be separate, so the sum comes out inflated by exactly vFCP.

I could fix this where ICMS_Valor is computed, so that it no longer includes FCP. I don't want to do that. The item's ICMS_Valor is probably read by other code besides the XML builder, such as totals, fiscal books and reports. Changing what the stored field means would ripple through all of them and through notes already saved. The narrower fix is to subtract at the point of output: vICMS becomes ICMS_Valor minus ICMS_vFCP, and the result goes through the same formatter as before. vFCP stays untouched, so the two tags together add back up to the stored value.

The same group-building code exists in several sibling builders that handle different item objects. One of them uses the Formatar_Numero_SQL extension-method style, another uses Funcoes.Numeros, and another works with objItemNota_Fiscal. They all build vICMS the same way, so they all need the same subtraction. Otherwise notes from one flow would still carry the double count. I'll apply the change to each of them for the same set of CSTs. Within this file, the 51 group keeps vICMSOp, pDif and vICMSDif at zero, and I leave them as they are. Only vICMS changes.

When an item has no FCP, ICMS_vFCP is presumably zero and vICMS comes out exactly as it does today, so most notes are unaffected. The subtraction runs on the raw values before formatting, so rounding to two decimals happens once, on the net amount. That does not keep vICMS plus vFCP matching the rounded stored total, because vFCP is still rounded separately and the sum can drift by a cent. One risk is data that already stores ICMS_Valor without FCP while vFCP is non-zero. Those items would now get an understated or even negative vICMS. Before relying on the change, I need to confirm how ICMS_Valor is computed wherever FCP is applied.

Other things still need a look. The note-level totals (the ICMSTot vICMS) may be summed from the item's ICMS_Valor rather than from the emitted group values. If so, they would still include FCP and would no longer match the sum of the item tags. The CSTs with ICMS-ST and the Simples Nacional groups aren't part of this change, so I should check whether they carry their own FCP fields and mix them in the same way. I also can't rule out some consumer, such as a DANFE printout or a validation step, that reads vICMS back expecting the old combined figure.

A test should build an item under each affected CST with, for example, ICMS_Valor 18.00 and ICMS_vFCP 2.00. It should assert that the generated vICMS is 16.00 and vFCP is 2.00. A second case with zero FCP should show vICMS equal to ICMS_Valor, unchanged. A case with fractional values should pin that the subtraction happens before formatting. The test should run against each builder, so that a later edit in one of them can't bring the double count back.